The lobby tests still tap the main screen's old layout. They use the oil "add" button under the bottom anchor, a start button directly on the main UI, the settings entry in a bottom-right list, and the oil panel's Buy and Close buttons at its root. The main screen and the oil panel have since been rearranged: play sits at the bottom, oil at the top left, settings at the top right, and the oil panel's buttons under a center anchor. The tests should drive the screens through their current paths so they keep checking real behaviour, and not hierarchy that no longer exists.

Each lobby test begins with Lobby.Enter() and then taps hierarchy paths built from the main-screen prefix P, the main-UI prefix M and the oil panel path. These paths follow the previous layout. The oil shop opens from P + "/BottomAnchor/OilAdd", the mode panel from M + "/StartButton", and settings from P + "/BottomRightAnchor/List/Setting". Inside the oil panel the tests tap Oil + "/Buy" and Oil + "/Close". In the current layout these objects sit elsewhere, so the tests tap into nothing. They would then fail, or worse, pass only against a scene that was built to the outdated shape.

The scene builder in the shared lobby helper wires buttons by path, so the tests and the setup have to agree on the same locations. The setup is moving to the new shape. Oil's Buy and Close go under CenterAnchor, with Close at CenterAnchor/RightTop/CloseButton. The player-info back button becomes a CloseButton. The oil opener moves to TopLeftAnchor/LeftOffset/Oil. The opener paths for play, oil and settings are used in several places, both when wiring the scene and when tapping it in tests. So I want them named once in the helper, next to Info, PiPei and Shop. Spelling the long strings out in every test would let them drift apart again. The oil panel's inner buttons are used only a few times, so those stay as literal suffixes on Lobby.Oil.

The settings-close test currently adds TankUnity.OnOpenNewPanel to the settings Close button inline before tapping it. With the rebuilt main-screen scene, that wiring probably belongs to the shared setup. I still need to confirm that the part of the helper around the mode and settings panels adds it. Otherwise, tapping Close would do nothing, and the assertion that the settings anchor is hidden would fail. Dropping the inline add only makes sense if the scene already provides the handler. Adding it twice could attach a second component.

The behaviour under test must not change, only how the tests reach it. In the fuel test, a gold update that changes nothing still leaves the oil panel open. Closing it still returns to P. The price label still turns the red given by 154/35/27. A shop info reply with remain 0 still makes Buy show "今日购买次数已用尽" without the second confirm. In the mode test, custom modes stay blacked out at rank 1, the rank tip text stays the same, and no "25:1" request is sent. Mode1 still sends "\"Mode\":1", and the countdown text still reads "倒计时：00:30". In the settings test, the RefuseFight and Repairbox checkboxes still reflect the server's settings. I am keeping all of those assertions exactly as they are.

There is one edge case in the guide test. GoToPanelUI(PanelUI.MainUI_6, false) runs before settings is opened. After close, the test expects P to be shown. With the new setting path this still has to go through the same close handler that returns to the main screen. That is why the handler's presence on Close matters more than the tap path itself.

Other scenes built on the lobby helper need to match too. The invite scene now runs Lobby.Scene() before its room setup, so it gets the same main screen. The battle report lines no longer build their own DepotData and MainUI pieces. Those scenes will pick up the new paths automatically. A run of the lobby tests should show that each opener reaches its handler through the new paths: oil opens the oil panel, play opens the mode panel, and settings opens UI_Setting. It should also show that the relocated Buy and Close buttons on the oil panel still reach OnClickOilBuy and OnClickOilClose.